Several WebView2 event handlers in the client's page-hosting code have short, meaningless names such as kq, and OnDocumentTitleChanged takes parameters called param0 and param1. When a handler is read or subscribed, its name says nothing about which event it serves. The handlers should get descriptive names so the event wiring can be followed and maintained, with no change in behaviour.

Right now platformEnvironment.BrowserProcessExited is wired to a method called kq, which only completes platformExited with true. That is the signal the doc comment says RecoverBrowserPages waits for. In the same partial class, the frame-navigation, download, external-URI and certificate-error handlers are named kr, ks, kt and ku. WebPage.OnDocumentTitleChanged already has a sensible name, but its parameters are param0 and param1. None of these names tells a reader which event the method belongs to, so the subscription lines are hard to audit. I'll rename kq to OnPlatformBrowserExited and rename the title handler's parameters to the conventional sender and e. The other handlers get On-prefixed names that match their events.

This is a pure rename. Each handler body stays as it is, and every subscription site has to switch to the new name in the same step. The project won't compile if one is missed, so the build itself checks for stragglers. I should still search the whole project for any other reference to the old names, for example an unsubscribe with -=. A test needs nothing new beyond confirming that the build succeeds and that recovery after the browser process exits still completes platformExited.